Several passive-tree node definitions pass the boolean flag of the `Mod` constructor under different argument names. In this batch it is `Base: false`, and in another batch it is `isLocal: false`. Those names do not match the single parameter name the constructor declares, so these call sites no longer agree with it and the tree batches fail to build together. Every one of these mods should pass the same `false` under the constructor's actual parameter name, with stats, values, forms, subjects and gates left exactly as they are. That gets the tree registering again.

In this batch every mod is built with `new Mod(stat, value, Base: false)`, followed by an object initializer that may set `Form`, `Overs` or `Gates`. This holds whether the mod is added to a `Mods` list or passed inline to `Tree.AddNode`. The stats include `ConsumedBrewEffectPct`, `AilmentResistPct`, `DurationPct` and `StaminaRegenPct`, with values from 0.04f up to 0.2f. All of them pass the third argument by name, and always as `false`.

The trouble is the name. A named argument has to match the parameter name exactly. The sibling batch that builds "Alternate Attacks" and "Pinned Prey" uses `isLocal: false` for the same slot, and that batch is moving to `more: false`. So the constructor's flag is probably called `more`. I still need to confirm that against the `Mod` type itself. If it is, every `Base:` here is a compile error and the whole namespace stops building. The fix is to spell the argument `more: false` at each call site in this batch.

I could make the argument positional and drop the name. That would stop this kind of break the next time the parameter is renamed. But a bare `false` hides what the flag means. The sibling batches are settling on the named form, so I'll match them and keep the intent readable.

The other choice would be to add a `Base` alias overload on `Mod`. That would leave two spellings for one flag, which is the inconsistency I'm trying to get rid of. So I'll rename at the call sites.

The value passed doesn't change. It stays `false` everywhere, so whatever `more` controls on the resulting mod should behave as it did when the slot was filled under the old names. The inline `AddNode` calls for own12772 and own12778 keep passing an explicit `new List<Mod> { ... }`. That matters because the other batches are switching `AddNode` callers to an explicit `List<Mod>` instead of loose mods or a target-typed `new()`. This file already passes a list, so it needs no further edits for that. The initializers stay untouched: `Form.Flat` and `Overs = [Subject.Poisoning]` on the 38 node, `Form.Inc` on the 0.15f brew and duration bonuses, and `Gate.On(Trigger.WasIgnited, 3f)` and `new Gate(Condition.MeadEffectActive, 0f)` on the gated ones. Node ids, positions, branches and colors are also unchanged.

The explanatory comments next to these nodes describe how `Form` and `Overs` shape each bonus. Those still hold after the rename.

Beyond this batch, any other tree file that still writes `Base:` or `isLocal:` on `Mod` needs the same rename. A project-wide search for those names on `Mod` construction should find them. I also need to confirm that nothing reflects on the old parameter name.

As for tests, the first check is that the tree namespace compiles. After that, a registration test should load these nodes and pin down a few things. For own12772 and own12778, the single `AilmentResistPct` mod should be 0.04f, `Form.Flat`, with no `Overs`. The poisoning nodes should carry 0.04f and 0.1f with `Overs` of `Subject.Poisoning`. The mead notable should have three `Form.Inc` mods at 0.15f, 0.2f and 0.125f. Every one of these mods should have the flag false, so the rename doesn't quietly change how any bonus is treated.